The string helper's single-letter methods make call sites hard to read. StringHelper2.N takes a substring from a start index, StringHelper2.S takes a substring between two positions, and StringHelper2.f compares two strings ignoring case. Someone reading key parsing, path trimming or column matching has to look up the helper to learn what each letter does. These call sites should use the helper's descriptively named Substring and EqualsIgnoreCase methods, and every caller across the provider should be updated. Behaviour must not change. The goal is only code that can be understood where it is read.

In this file, the key-parsing code splits a key at '@'. It uses StringHelper2.N(key, at) for the suffix and StringHelper2.S(key, 0, at) for the key. It also uses S to cut a trailing "[0]" off the key. In three places in the path-tracking code, N(base.O, base.O.LastIndexOf('/') + 1) takes the last path segment, and that segment is passed to keyTracker.Rq. These names say nothing about what the calls do. Other files have the same calls, and also StringHelper2.f for case-insensitive equality in column lookup and criteria matching.

My plan is to rename rather than wrap. N and S both become overloads named Substring, with the start-only and start-and-end forms told apart by their argument count. f becomes EqualsIgnoreCase. I could have inlined the calls as string.Substring, but I won't. The S call sites pass an end position, not a length: for example, one caller passes q, the index of the closing delimiter, as the last argument. Inlining would mean converting every argument and would risk off-by-one errors. The helper may also handle out-of-range indexes in its own way, which I should check. Keeping the helper and renaming it keeps its exact meaning, so the argument expressions stay as they are. The three-argument Substring must stay start-to-end and must not quietly take on .NET's length meaning.

Every caller in the project has to move in the same change, or the build breaks. That includes the files not touched here, so I will search for any remaining StringHelper2.N, S or f references. For tests, I want these cases pinned. Splitting "name@suffix" should give "name" and "@suffix". A key ending in "[0]" should be trimmed correctly. The last path segment after '/' should be extracted. Column matching should still ignore case, and EqualsIgnoreCase on null inputs should behave as f did.